The standalone file-based storage breaks on files that have no extension: building the item's Type or the read content's Extension throws instead of yielding an empty value. Extensionless files in the directory should load normally and report an empty extension, not crash the listing or the read.

Today both the item wrapper's Type property and the method that builds a FileContent take Path.GetExtension(...) and call Substring(1) to drop the leading dot. For a file without an extension, GetExtension returns an empty string, so Substring(1) throws ArgumentOutOfRangeException. The null-conditional on Type does not help, because the result is empty, not null. I could add an explicit length or emptiness check before Substring, but TrimStart('.') covers both cases in one call. It strips the dot when there is one and returns an empty string unchanged.

The only behavioural difference is for a name with no extension. For a name like "file..txt", GetExtension returns ".txt" with one dot, so the result still matches what Substring(1) gave. The same pattern appears in exactly these two spots, and I'm changing both so Type and Extension stay consistent. A test should read and list a file with no extension and assert an empty Type and Extension with no exception. It should also check that "a.json" still yields "json".